The local push notifications meant to arrive three, seven and ten days after install come far too early. The delays are apparently read as seconds but are written as minutes, so the reminders fire within hours. They should arrive after the intended number of days.

TimeSpanThreeDay, TimeSpanSevenDay and TimeSpanTenDay hold "4320", "10080" and "14400", which are 60*24*N, the number of minutes in N days. The scheduler these strings feed probably treats them as seconds. Read that way, the three-day reminder fires after about 72 minutes and the ten-day one after 4 hours. That would explain the early delivery. I still need to look at how TimeSpanDic's values are consumed to confirm the unit.

I'll fix this at the source by multiplying each constant by another 60, giving "259200", "604800" and "864000". I'll also update the trailing comments and the summary example so the arithmetic matches. Converting at the call site would leave misleading minute-valued constants behind. The values stay strings, so anything that parses them keeps working, as long as it parses into a type wide enough for 864000. A test should check that each TagType in TimeSpanDic maps to exactly N*86400 seconds.